In the companion card's enable handler, the local that holds the level-1 skill row is named `skilln`. Nothing explains the trailing "n", and it reads like a typo or a leftover from copied code. Rename it to a plain, readable name so the description logic is easier to follow and maintain. The card's behaviour must not change: same lookup, same probability phrases, same description text, and an empty description when there is no skill row.

Right now the card looks up the first `Base_Skill` whose `bs_id` matches `BaseBaby.bs_id` and whose `bs_level` is 1, and stores it in `skilln`. If there is none, `labelDESC` is cleared. Otherwise `bs_odds` is sorted into three ranges, 0 to 30, above 30 up to 70, and above 70 up to 100, each with its own phrase. Any value outside 0 to 100 leaves the phrase empty, but the name, the cast line and `bs_desc` are still printed. The only issue is the name `skilln`, which adds nothing and makes a reader wonder whether some other `skill` variable is meant. I'm renaming it to `skill` and leaving the lambda parameter `c` alone. The rename is limited to this method's local, so nothing outside it needs updating. Before doing it I'll check that `skill` doesn't clash with a field or property of the same name on `BabyCardObject` or `BabyObject`, because a local would then shadow it without any warning.

I'm deliberately not restructuring the odds ranges or the string building. That is a separate change and would make this one harder to review. The null check, the boundary comparisons, the phrase strings and the label format all stay exactly as they are. A test should confirm the output for `bs_odds` values of 0, 30, 31, 70, 71, 100 and 101, and for a companion with no level-1 skill row. Every case should produce the same text as before.